Searching or listing issues against a Redmine tracker misses issues once a project holds more than a single response's worth. The lookup asks Redmine for issues of every status, but Redmine answers in pages, and only the first page is ever read. Issues further down are never found by ID or text. The lookup should return every issue in the project, however many there are, so that client-side filtering sees the complete set.

Right now the method builds one URL, issues.xml with project_id and status_id=*, sends a single GET through RedmineRestHelper, and selects /issues/issue from the result. Redmine pages that endpoint and puts total_count on the root element. So a large project silently yields only the first page, and the later filtering by ID or text works on an incomplete list. The fix is to loop. Each request passes offset set to the number of nodes collected so far and an explicit limit of 100. The issue nodes go into a List<XmlNode>, and total_count is read with RedmineXmlHelper.ReadXPath on "/issues/@total_count". The loop runs until the collected count reaches that total. I prefer this to raising the limit once, because the server caps the page size and the requested limit cannot be relied on.

The edge cases need care. A null ResultXml or an empty page has to break the loop, otherwise a shrinking total or an error would spin forever. If the first page is empty, totalCount is never assigned, so the break has to sit before the while condition is reached. The later code checks nodes for null and iterates it as an XmlNodeList. With a List<XmlNode> that null check is harmless, but the iteration and any casts still need a look. A test should fake more than one page and assert that every issue is returned, that the offsets advance correctly, and that an empty response ends the loop.